The presentation animation classes each reach for a different helper to parse and format their enum attributes and to escape free-text values like spid. The diagram build element should use the library's shared enum converter and shared escaping routine, so that output is written consistently across elements.

Today the diagram build element parses its type attribute through Util.ParseDiagramBuildType and writes it back through Util.ConvertDiagramBuildType. It escapes spid through XmlHelper.EncodeString. Sibling classes do the same jobs through other helpers, such as PresentationUtil, OpenXml.EncodeString, URI.Encode and Util.EncodeToXmlAttribute. That spread makes it hard to be sure every attribute is escaped the same way. I am moving the enum handling to Independentsoft.Office.EnumConverter's Parse/FormatDiagramBuildType and the escaping to Independentsoft.Office.Util.EncodeEscapeCharacters. The embedded chart build and diagram animation classes move to the same shared routines.

The existing conditions stay as they are. A null or empty type string leaves the type unparsed. DiagramBuildType.None writes no type attribute. A null shapeID writes no spid, but an empty one still writes spid="". Tests should round-trip each build type value through parse and format. They should check that a spid containing quotes, ampersands or angle brackets comes out escaped. They should also pin down the null versus empty spid difference.